The transaction guard on this entity's setters does not work. Assigning a property with no CAD context at all crashes with a NullReferenceException instead of the expected NoTransactionException. Assigning with a context that has no command scope is silently accepted. The guard should reject a write whenever there is no context or no command scope, always with NoTransactionException, so that changes cannot slip past transaction tracking. The same broken check seems to appear in many other entity classes, and all of them should behave the same way.

Every setter in this class begins with the same guard: if CADSystem.CadContext is null and CADSystem.CadContext.CommandScope is null, throw NoTransactionException. That holds for the first property and for CommonEventId, CreatedEmployeeId, CreatedTerminal, CreatedTime, InformationScope, IsActive, IsAutoQueryDisabled, ItemNumber, LockingTerminal, Remarks, RevisionEmployeeId, RevisionNumber, RevisionTerminal, RevisionTime and UnitId. After the guard, the setter assigns through the public property. The first setter's comment says it does this to raise change notifications.

The guard uses the wrong operator, and because of how && short-circuits it can never throw the exception it names. When CadContext is null, the left side is true, so the right side runs and dereferences null, giving a NullReferenceException. When CadContext is not null, the left side is false, so the right side never runs and the guard passes even if CommandScope is null. The write then goes through with no command scope, which is exactly what the check is supposed to stop. Swapping to || fixes both cases. A null context short-circuits straight to the throw without touching CommandScope, and a live context with a null CommandScope also throws.

I could use CadContext?.CommandScope == null, which means the same thing. I could also move the check into a shared helper, since it is copied many times. The other entity files that need the same correction write the guard in several layouts: single-line, braced, and with extra parentheses. Changing only the operator in each keeps every setter recognisable, keeps the edit mechanical, and avoids restructuring many files at once. A shared helper can come later as a separate cleanup.

This is a behaviour change, not only a crash fix. Any caller that now sets these properties while a context exists but has no command scope will start getting NoTransactionException where it used to succeed. I need to look for such callers, probably loading, mapping or initialisation code that fills entities outside a command. They will need to open a scope or use a path that bypasses these setters. CadContext is read twice in the condition. If it is a plain static property this does not matter, though I have not checked whether it can change between the two reads.

The same && pattern appears in many other entity classes in this namespace, including composite-key types and ones with "interface mirroring" comments that set a public property and then an _iface field. All of them need the same correction. I will search the whole project for the pattern in every textual form, including the parenthesised and single-line versions, so none is missed. Several setters carry comments saying NoTransactionException is raised only when this condition holds. Those stay accurate once the condition itself is correct.

Tests should cover three states for at least one setter per class, ideally in a parameterised form. With no CadContext, assignment must throw NoTransactionException rather than NullReferenceException. With a context but a null CommandScope, it must throw NoTransactionException and leave both the public value and the mirrored copy unchanged. With a context and a command scope, the assignment must succeed, update the public property, and raise its change notification.